The project transfer gives wrong results for set-ups with centralised and decentralised tanks. In CESCAI configurations, each primary ECS distribution of the centralised tank ends up with the cloned decentralised secondary distributions several times over. The cloning step runs again on every pass of the enclosing loop, so losses and consumption are counted more than once. Separately, when a decentralised tank feeds several primary heating distributions, the emitter ratio for one primary carries over values from the primary before it. Each primary should get its clones exactly once and its own emitter ratio.

Today `ratioEmetteursChaud` is set to 0.0 once, at the top of the transfer method. The loop over `cometh_Ballon_Decentralise_PCAD.Distribution_Intergroupe_Chaud_Collection` then adds into it for each group secondary that matches `cometh_Groupe.Index`. Nothing resets it between primaries, so the second primary starts from the first one's total. The fix is to reset it to 0.0 at the start of each iteration of that primary loop. The engine-side code has the same pattern with `sum_Aw_Em_Ch` and gets the same per-primary reset, so the two stay consistent.

The CESCAI cloning sits inside the per-group processing. For every `IMoteur_Distribution_Intergroupe_ECS` of `Ballon_Centralise_PCAD`, it walks all decentralised tanks and clones their secondaries into that primary. Because this runs once for each group reaching the PCAD, one primary collects the same set of clones repeatedly. I could lift the cloning out of the group loop. That would mean restructuring a long, deeply nested method. I could also search the primary's collection for existing clones, but clones are fresh objects, so spotting them is awkward. Instead, I keep a HashSet of primaries already processed and declare it once per transfer call. The first `Add` returns true and triggers the cloning; later passes skip it. Since the set is rebuilt on each call, repeated transfers start clean. It is keyed by reference, unless the primary type overrides equality, which I should probably check.

The engine side of the project gets the matching guard, `primaires_ECS_clonees`, so both paths clone once. A test should use a CESCAI project with several groups, and ideally several buildings, sharing a centralised tank. It should assert that each centralised ECS primary holds exactly one clone per decentralised secondary, with zero secondary lengths. It should also cover a decentralised tank with two heating primaries and check that each primary's ratio depends only on its own groups.